The wrapper classes are cluttered with ceremony. Getters copy a result into a throwaway local and then return it, and native calls sit inside redundant nested blocks. This makes the binding code harder to read and review. The function-node wrapper should be tidied so that each method states its result directly. Behaviour, exceptions and the order of error checks must stay exactly as they are.

In this function-node class, GetCategory and GetKind put a constant into a local and return the local. GetValue and GetSampledValue declare a double, open an inner block, call the native getter into rv, call ExceptionIxsazo.ThrowException, copy rv out, and only then return. GetPredictedValue does the same with an extra copy after ThrowIfUnderZero. None of this does anything. It is probably left over from a code-generation style, and the same pattern shows up in the instance, junction-tree, utility-node and table wrappers that I'm cleaning up alongside this one.

I'll return the enum constants directly. For the two native getters I'll assign the call result straight into value. I'm keeping the local rather than inlining the call into the return, because ThrowException has to run after the native call and before the value is handed back. Any pending native error must still surface first, so the sequence stays call, check, return. In GetPredictedValue I'll keep ThrowIfUnderZero(rv) and the Conversion.prune(time) argument as they are, and just return rv. No public signatures change. Existing tests should still pass unchanged. Anything new only needs to confirm that a native error still throws from GetValue and GetSampledValue, and that a negative predicted value still raises.